The notes drawable for numbered notation is hard to read in a few places, and it should read cleanly with no change in what it draws or returns. The key transposition step keeps its tonic offset in a variable called `A`, which is easy to confuse with the key name "A" it is compared against. The slur loop uses the misspelled `notaionitem` and a bare `tt`. The accidental size calculation carries a cast and parentheses it does not need. Anyone maintaining the transposition or slur code should be able to follow it at a glance.

The transposition helper turns the note into a MIDI number with `NoteMIDIConvert.NoteInfoToMidi` and finds the tonic offset from a chain of `key == "..."` comparisons. It subtracts that offset and converts back with `MidiToNoteInfo`. The offset sits in a local named `A`, and one branch of the chain compares against the string "A" and then sets `A = 9`. That reads like a typo even though it is correct. The comment above the chain says "midi - A", which only makes sense once you know what `A` is. The result also goes into a throwaway `rett` before it is returned.

I'm renaming `A` to `offset` everywhere in the chain and changing the comment to "midi - offset" so it states what is subtracted. I'm also returning the `MidiToNoteInfo` result directly. The values stay as they are: C is 0, D 2, and so on. B and bC are -1 and bB is -2, and an unknown key leaves the offset at 0. Keeping the if/else chain rather than switching to a dictionary or switch expression keeps this a pure rename. The existing comment about the negative offsets for B, bC and bB still applies word for word.

In the slur section, the outer loop walks `note.Notations` with a variable spelled `notaionitem`. The inner loop walks each notation's `Slur` with `tt`. I'm renaming them to `notation` and `slur`. The three `Type` checks against `StartStopContinue.Start`, `Stop` and `Continue` then read as slur logic. The arc and line drawing, `ssy`, and the stroke settings stay exactly as they are. I only need to check that neither new name shadows anything else in that method, which the compiler will flag if it happens.

The accidental size is computed as `(float)((fontsize) * 2.0f / 3.0f)`. Since `2.0f` is a float literal, the product is already at least float. Dropping the cast and parentheses is probably neutral as long as `fontsize` is a float or an int. If it were a double, removing the cast would break compilation, so I'll let the build confirm the type. The grouping stays left to right, multiply then divide, so the value is the same. At font size 18 the comment's value of 12 still holds.

This sits alongside similar tidy-ups in neighbouring drawables and in the data and HTTP service classes. Those include vague locals renamed to `size`, `yBeam`, `rowCount` and `w`/`h`, a redundant null assignment before `PostAsync` collapsed, and a stray double semicolon removed. None of that touches this file's behaviour, so nothing here depends on it.

The risk is low, but a test should show the transposition is unchanged. For every key in the chain, plus an unrecognised key, I'd transpose a fixed note and check that the resulting pitch matches what it was before. B, bC and bB deserve particular attention because of their negative offsets. Rendering a note with start, stop and continue slurs, and one with an accidental, should give identical output before and after. A build succeeding without new warnings covers the cast removal.